The message-origin value that attack handlers get by default is being renamed, so that it says plainly that an attack arrived from the local side. Attack towers, and attack walls likewise, should keep compiling and keep treating a call with no origin given as a local one. InitAwake on the tower also has to stop depending on a base-class hook that is going away.

AttackTower.OnAttacked currently defaults messageFrom to MessageFrom.Direct. AttackWall does the same. The MessageFrom enum is probably being reworked so that the local-origin case is called FromLocal, and once that happens any signature still naming Direct will not compile. In both props I switch the default to MessageFrom.FromLocal. The meaning stays the same: a call with no origin is still treated as coming from this side. I should still check whether any callers or the AttackableProp base declaration pass Direct explicitly, since they need the same rename.

InitAwake is marked override today. The base class is probably dropping that virtual. Its own log message already says it is not expected to be called, so I make it a plain public method rather than adding the hook back. Nothing in the tower's body changes. Plain renames of the shared default need no new test. The useful check is that an attack without an explicit origin still reaches the tower's damage path exactly as before.